Clean up casts that do nothing in the ID card designer: image-adjustment slider values, template card sizes, panel overflow maths and the control type checks in the property-dialog handlers. The code should read clearly with no change in behaviour. Slider settings, card dimensions, layout and lock checks must all work exactly as they do now.

In the image-adjustment handler, the Side_1 branch wraps its slider reads in an int cast, as in `((int)this.trackBar2.Value)` for `BRIGHTNESS` and the similar reads for `GAMMA`, `HUE` and `SATURATION`, and the side2 branch does the same for `HUE` and `SATURATION`. A WinForms `TrackBar.Value` is already an int, so the cast adds nothing. I'll assign the values directly. The contrast line is different. `(float)this.trackBar3.Value / 100` needs its float cast, because without it integer division would truncate, and 150 must still become 1.5. Neither side's `BRIGHTNESS` or `GAMMA` source changes. On the Side_1 branch they stay plain slider reads. On side2 they stay parsed from `textBox2`/`textBox1` through `Convert.ToInt32` and `float.Parse`. Those are conversions, not casts, so I'm not touching them here.

The same kind of clutter sits in the other files, and I want it all gone together. There are `(float)` casts on the template card size, `(int)` on `panel1.Width - tol`, and `(object)` double casts such as `(Logo_Control)(object)C_lc`. The direct downcast compiles only if each target type derives from `Control`, which is probably true. The `(int)` removal is a no-op only if `tol` is an int, so that still needs a look. A test should confirm that the slider values reach the canvas properties unchanged, contrast still scales by 100, and the lock checks behave as before.